The production item info panel script works, but it is hard to read. The per-material flag array is called `HasNum` even though it is true when the player does not have enough of that material, so a comment has to warn readers about the inverted sense. The file also has redundant `? true : false` ternaries, needless `(int)` casts on byte indexes, throwaway temporaries, and vague local names like `component` and `checkbox2`. Please tidy the file so its names and expressions say what they mean. The panel's behaviour, messages and server requests must not change at all.

`HasNum` is the main problem. It gets a fresh four-slot array in Init. `UpdateMaterialNum` sets each entry to `num < materialResponse.Nums`. `TipsByItemNum` walks it from the last slot back and shows a check mark where it is true, and `CloseTips` uses its length to clear those marks. So the flag means "this material is short", and the name says the opposite. The comment above the assignment exists only to warn about that. I will rename the field to `isMaterialShort` in all five places: the field itself, its reset in Init, the assignment, and the loops in `TipsByItemNum` and `CloseTips`. Then the comment can just say what the flag means. I am not flipping the stored value, because that would mean inverting every reader. Renaming changes no logic, so nothing can break.

The rest is small cleanup that should compile to the same behaviour. `ShowLock(i + 1, (count != 0) ? true : false, true)` becomes a plain comparison. `IsCanUpgrade > 0` and `playerLevel >= minLevel` lose their ternaries the same way. The `(int)` casts on `row * 2` and `row * 2 + 1` do nothing. In C#, a byte times an int literal is already an int. Indexing arrays or `List<T>` with a byte also converts implicitly to int, and `i < equipWashTroughResponseList.Count` promotes the byte too. So `checkBoxItems[i]` and `equipWashTroughResponseList[i].Index` pick the same elements as before.

In the four places that build the wash-cost confirmation message, a `prefix` local copies `msg` and then goes into `string.Concat`. The array elements are evaluated before the assignment to `msg`, so passing `msg` directly produces the same text: the base sentence, then "(其中", the lock cost, and "个用于锁定)". I am leaving `string.Concat(new object[] {...})` alone rather than turning it into interpolation. The exact output stays easy to compare, and the change stays narrow.

The locals get clearer names. `component` becomes `tween` in the three spots that fetch a `TweenPosition` from `goOffset`. The `dateLabel` temporary in the date-clearing loop is dropped, and the loop assigns through `dateLabels[j]` directly. `checkbox2` in the unlock loop becomes `checkbox`. That last rename needs care. C# rejects a local that reuses a name from an enclosing scope in the same method. The `2` suffix suggests there was a clash once, so I still need to look at that handler and confirm no other `checkbox` local is visible at that point. If one is, I will pick a different name.

No other file should need changes. `HasNum` was private and only used here, so the rename stays inside this file. The public fields that Unity serializes (`objHasNumTips`, the label arrays, the buttons) keep their names, so prefab and scene references are unaffected. `MaterialNumGnough` is also misnamed, but its meaning is not inverted. Renaming it is a separate decision, so I am leaving it alone.

A test, or at least a manual check, should show that nothing visible changed. With one material short, only that slot's check mark appears. The tip is attached under the first short material in the scan. `CloseTips` clears all four marks. The confirmation text matches exactly, both with and without a lock cost. When some checkboxes are ticked, the refine request still sends the trough `Index` values for those slots, and it skips ticked boxes that have no matching trough entry. The lock checkboxes still show exactly when the item already has refine troughs, and the upgrade button and level gate still behave as before.